Several device parameter operations misbehave. When a string is read subindex by subindex, the completion handling (callbacks and cleanup) can run more than once: once reading stops, every later subindex response triggers it again. When a parameter is written as a block, the caller's complete, success and failure callbacks never fire, so waiting code never learns the outcome. And during device model initialization, a "subindex does not exist" abort is treated as a real failure, which makes the model sleep and re-initialize needlessly. Each of these should report its result exactly once, and correctly.

In the per-subindex callback for string reads, `isComplete` is set under the `unreadList` lock once every subindex has arrived or one reports `ObjectDoesNotExistError`. The outer code then checks `isComplete` both in the main body and in the `finally` block to run the user callbacks and cleanup. The flag is sticky. Responses still in flight after an early stop therefore see it true and repeat the success or failure reporting and the cleanup. I want a local `completedNow` that is true only for the call that flips the flag from false to true, worked out inside the same lock from the previous value. Both later checks then use that local. Reading the shared flag again outside the lock would leave room for a race, so I avoid that. Late responses still remove themselves from the list and may update `lastTransmission`, but they no longer report completion.

In the block-write path, `Write` is called with only three booleans, so no callbacks reach it. I'll pass the remaining positional arguments and three lambdas that call `completeAction`, `successCompleteAction` and `failCompleteAction` with `deviceParameter`, using null-conditional calls since any of them may be absent. The two extra `true` values need a check against the `Write` signature. They probably match what the non-block path passes, but I should confirm which options they enable.

In the initialization retry check, abort codes that only mean a missing entry are already excluded: `ObjectDoesNotExistError` and `UnsupportedAccessError`. `SubIndexDoesNotExistError` is the same kind of "not present" answer, so it should not trigger the sleep and `InitializeDeviceModel(true)`.

Tests should cover three things. First, a string read that ends early with responses still arriving should invoke the completion callbacks exactly once. Second, a block write should invoke complete plus either success or failure. Third, an upload aborted with a subindex-missing code should not cause re-initialization.